When the selection popover opens, it is kept on screen using the height it had the last time it was shown, not the height it gets for the new list. A taller list can then spill off the screen. The popover should be clamped using its real current height.

Right now `show` calls `base.show(pos)` first, and the comment there says so: clamping runs before the height is set. Only after that does the method fill the list from `dataForList` and set `thisRect.sizeDelta`, capping the height at `maxHeight`. So the on-screen clamp in the base class works from the old height. On the first open, or when the list grows, the bottom can hang off screen. When the list shrinks, it can be pushed further than needed.

The fix is to move the `base.show(pos)` call to after the height is set, so placement and clamping see the final height. The other choice would be to clamp a second time after resizing. That does the same work twice for no gain. I still need to check that the base `show` doesn't reset the size or turn on anything the list-building code relies on being active before it runs. A test should open the popover near the bottom of the screen with a long list and check that its whole rect stays inside the screen bounds. It should also cover a list that hits the `maxHeight` cap.